In the obstacle-destroying setup, the array holding the objects tagged "Obstacle" has the awkward name `obstacleobstacle`. It sits beside `toyobj` and reads like a typo, which makes the loop harder to follow. It should be renamed so the code reads clearly, with no change in behavior.

In `SetUp`, the code collects objects tagged "Toy" into `toyobj` and objects tagged "Obstacle" into `obstacleobstacle`. For each toy, after a switch that probably sets `DestroySize`, it walks the obstacle array, takes the `Vector2.Distance` between the toy and each obstacle, and calls `Destroy` on any obstacle closer than `DestroySize`. The logic is fine. The only trouble is that the doubled name is confusing and does not match `toyobj`.

I'll rename the local to `obstacleobj` so the pair reads in parallel. The name is used four times: the declaration, the loop bound, the distance call and the `Destroy` call. It is a local variable, so nothing outside the method refers to it and no other file needs to change. The comparison stays a strict less-than against `DestroySize`, so behavior is unchanged. A test could confirm that obstacles strictly within range of a toy are still destroyed and those at or beyond `DestroySize` remain.